Several names in the monitor settings page say something other than what they hold, and that makes the code harder to review and maintain. In the blue light filter handler, a variable called a colour temperature actually holds the blue light level (0 to 4). In the profile export and import routines, the variables that hold file dialogs are named as if they were profiles. The names should describe what each value really is. Monitor behaviour, the UI values shown and the profile file handling must stay exactly as they are.

Today `ChangeBlueLightFilter` reads which blue light radio button is checked and sends a level to the monitor through `Monitor_Set_BlueLight`. It uses 0 for off and for the fallback case. The 50, 60, 70 and 80 buttons map to 4, 3, 2 and 1. The handler stores the same number in a local called `ColorTempToSet` and then branches on it to update the UI. Level 0 reads brightness back from the monitor and checks the warm colour temperature button. Levels 1 to 4 show brightness 80, 75, 65 or 60 and check the bluelight colour temperature button. `Export_Monitor_Profile` and `Import_Monitor_Profile` each create a save or open file dialog, in locals named `ExportProfile` and `ImportProfile`. Those locals are used for the filter, the default file name, `ShowDialog`, and the path given to `doc.Save` or `doc1.Load`.

The trouble is only in the names. `ColorTempToSet` is especially misleading because the branches that read it also set colour temperature radio buttons. A reader can easily assume the value is a colour temperature preset and not the blue light level that was just sent to the monitor. Inside methods called `Export_Monitor_Profile` and `Import_Monitor_Profile`, a local named `ExportProfile` suggests profile data, but it is only the dialog that picks a path. I rename them to `BlueLightLevelToSet`, `ExportDialog` and `ImportDialog`.

I could add comments next to the old names explaining what they mean, the way the main window currently explains its backwards connection flag. A comment has to be read every time and still leaves the wrong word at every use. Renaming fixes it at each site. For that connection flag, I rename it to `IsNotConnect_AlririoMonitor` and do not flip its meaning. Inverting it would touch every assignment and every check and risk changing when the Screen Split warning appears. Renaming keeps each true and false exactly where it is, and the explaining comment is no longer needed. The region label over the display mode click handlers gets the same treatment, because it currently names something unrelated.

All three renamed identifiers in this file are locals, so nothing outside their methods can refer to them, and no XAML binding or reflection can reach a local. I still need to check that no field or other member of the class is already called `ExportDialog`, `ImportDialog` or `BlueLightLevelToSet`, since a local with the same name would shadow it silently. The renamed flag in the main window is probably a field, so every reference to it needs updating, including any in files I have not opened yet. The build will catch any that remain.

I leave the values alone. The inverted mapping from button labels to levels, the brightness numbers, the `Thread.Sleep` before the brightness read, and the `XmlResolver = null` setting on import all stay as they are. This is a pure rename, and mixing in behaviour changes would make it harder to review.

A test should confirm that nothing changed. For each blue light radio button, it should check the byte passed to `Monitor_Set_BlueLight`, the brightness slider value and which colour temperature button ends up checked. For export, it should check that the suggested file name is still the model name plus the display mode and that the XML is written to the chosen path. For import, it should check that the chosen file is the one loaded. A clean build with no leftover references to the old names is the first check.